When a format object is nested more than one level deep inside other formats, the keys it produces (and decodes back) only account for its own immediate parent. Each level's parent prefix should be included, so that keys from deeply nested formats are distinct from each other and from shallower ones, and so that converting a key and back returns the original key.

Right now the full-key conversion adds only `parentKey << offset` to the local key, and `GetBaseKey` subtracts the same amount. That is correct for a top-level format and for one directly nested in another. But a format whose owner is itself owned by another format loses the grandparent's contribution, and so on up the chain. Two formats nested under different outer owners but with the same immediate parentKey and offset end up with the same full keys. I want to walk the `ownerFormat` chain and sum each owner's `parentKey << offset`, then apply that total on top of the existing term. The encode and decode paths have to use the identical header, or the round trip breaks. So I'm putting it in one private helper that both paths call, rather than inlining the loop twice.

For a top-level format, `ownerFormat` is null and the header is zero, so its behaviour stays the same. I should update the comment on the encode path to say that owners' parentKeys are included. The `MaxKey` range check still applies only to the local key, which is the intended input. Tests should check that a two-level nested key round-trips through both conversions. They should also check that siblings under different outer owners get distinct keys, and that top-level keys are unchanged.